The translator code carries redundant casts and doubled parentheses around simple conditions, such as the header name check, the INFO check and the SCPT checks. They add noise and compiler or IDE hints without any effect. The code should read cleanly, with exactly the same behaviour.

Today the header branch assigns `header = (Record)record` and then casts `header` back to `Record` before reading `Name`, which does nothing. The INFO branch casts `record` to `Record` just to read `Name`. Because the cast-free form is meant to compile, the declared type of `record` probably already exposes `Name`. The SCPT checks, here on `RecordType` and elsewhere on `Ttn.GroupName`, wrap a single comparison in an extra pair of parentheses. None of this changes what runs. It is only clutter that analyzers flag.

I am removing only the casts and parentheses that are truly redundant. The `(Record)record` passed to `CheckInfoRecords` stays, since that method probably needs the concrete type. The same SCPT cleanup applies in the save/load code, and it has to keep matching the test here so scripts and text are still split the same way. Nothing behavioural should differ. Existing tests covering header translation, the INFO handling and SCPT propose-only mode should pass unchanged, and a build with no new warnings confirms it.